On the OA add/edit customer page, custom field cells that use a picker are deliberately created disabled. A later pass then re-enables them whenever the page is editable, so users can act on pickers that are meant to stay locked. Those pickers should stay disabled even when the page is editable. The page's image attachments should also be loaded when the cell list is rebuilt.

After building the cell lists, the method walks every `OAAddCustomerCellModel` in `itemArray` and sets `IsEnable = PageCanEdit`. That unconditional assignment runs after the construction code that sets some picker cells' `IsEnable` to false. The existing comment even admits that those picker cells are included. So any editable page turns them back on. I don't want to drop the loop or move it, because the rest of the cells still need to follow `PageCanEdit`. Instead I'll exclude the custom field pickers in the loop itself. Here I identify them as `CellType == CustomerField` with `IsShowRightArrow` true, and I'll update the comment to match.

One caveat: this key may not line up exactly with the cells set to false earlier. If some custom field shows a right arrow but should be editable, it will now be locked. I still need to check how custom field cells set `IsShowRightArrow`. While I'm here, I'll also assign `ImageAttach = GetImageAttach()` before `CellItemSource`, so attachments refresh together with the cells. A test should pin down three things. Custom field picker cells stay disabled when `PageCanEdit` is true. Other cells follow `PageCanEdit` both ways. `ImageAttach` is populated after the rebuild.